The main form does not set itself up when it opens. Its load routine, which prepares the counters, the many arrays of controls and values, and the speaker, sub, microphone and drawing objects, is never called on startup. As a result, the first handler that indexes those arrays or uses those objects can fail, and views such as the installation panel are left without working state. This matters more now that state which used to sit in separate forms lives on this form. Opening the form should leave every shared array, object and limit ready before any handler runs.

Right now `obvobex_Load` is declared with the usual sender and event-args signature but has no `Handles` clause. Unless something elsewhere attaches it with `AddHandler`, and I still need to check for that, nothing calls it. The body sets up the local counters and then works from index 1 up through the circles, words, groups, speakers and subs, filling arrays like `circulo`, `palabra`, `speaker` and `subbajo` and wiring their editors. If the routine never runs, none of that happens, and the handlers that loop over `speaker(contadori)` or `ganancia(contadori)` meet empty references.

The need is sharper because shared state is moving onto this form. Other code now reads `obvobex.numeromaximodesubbajos`, `arrayelipsis.numeromaximodealtavoces`, `obvobex.panelinstalacion`, `factorzoom_instalacion` and `superx_instalacion` instead of globals or a separate `instalacion` form. So the form has to own the limits, the array sizes and the objects behind them, and it has to set them before anything touches them. The top of the load routine is the natural place. It runs once per form instance, before the user can interact, and the existing body already assumes those structures exist.

I will attach the routine with `Handles MyBase.Load` rather than adding an `AddHandler` call in a constructor. The class is partial and the constructor probably belongs to designer code, so I would rather not edit it. `Handles` keeps the wiring next to the method. At the start of the routine I set the version string and the maximum counts (3 circles, 5 words, 50 humans, 5 surfaces, 20 subs, 10 concert boxes). I create `arrayelipsis` and `linea_utilitaria` first, because the speaker loops depend on `arrayelipsis.numeromaximodealtavoces`. Then I `ReDim` every array, create the ten microphones, the sixteen `altavozarray` and `altavocete` instances and the twenty subs, and create the pens. All of this comes before the existing body, which fills from index 1 and leaves slot 0 unset except in `reductor`, `linea` and `humano`.

Array bounds are the main edge case. Several arrays take their size from a named limit, such as `circulo(numero_maximo_de_circulos)` and `palabra(numero_maximo_de_palabras)`. Their companion arrays take literals, such as `ubicacion_circulo_x(3)` and `x_palabra(5)`. The two agree today. If someone raises a limit, though, the main array grows while its companions stay the same size, and the index-from-1 loops would run past them. Only circles 1 to 3 get editors anyway, so a larger circle count already has no controls. I will keep the sizes matching the current limits and note that they are coupled.

I also need to look for anything else that might attach the same handler, such as a designer-side `AddHandler`. The routine would then run twice and rebuild every object, losing whatever state the first run set. Handlers that fire during initialization are another risk. The rotation handler already exits when `controles_deshabilitados` is true, and other `ValueChanged` handlers should probably be checked for the same guard. The local `x, y` declarations added in the band curve routines and the `bodega` backup images belong to the same consolidation and should build together with this.

A test should open the form and assert that loading raises no exception. It should check the upper bounds, for example `speaker` at 16, `subbajo` at 20, `humano` at 50 and `linea` at 1000. It should confirm that `arrayelipsis`, each microphone, each array and sub object, and each pen are non-null, and that the version holds "OBVOBEX 2.49". Changing a gain or rotation control right after load should update `speaker(n)` without a null reference.